When the search for the largest free box in a parcel runs to the end without stopping early, the leftover space container is created with zero size even though a positive volume was found. The container should always match the box found, so free space isn't lost.

Both places that build the leftover free-space container take its size from lastContainerContainerLength, lastContainerContainerWidth and lastContainerContainerHeight. The existing comment says these are only captured at the break. If the loop ends without breaking, they stay 0 while volume is positive, so we create an empty Container that hides real free space. The loop also keeps lastContainerLength, lastContainerWidth and lastContainerHeight, which describe the largest free box it accepted. That box is the one the volume refers to, so I build the container from those values on both paths. I don't try to also set the captured copies on loop exit, because that would keep two sets of variables that could drift apart.

In the second method, the corner shift relies on LvertSide, LvertTop and LvertBack. These were probably set along with the captured size, so they could be stale when there is no break. I recompute them just before building the container. LvertSide compares sideWidth with Width - maxWidth. LvertTop and LvertBack compare topLength and backLength with lastContainerLength. The first method still needs a look to confirm its flags are consistent. A test should fill a parcel where the loop finishes without breaking and check that the free container has non-zero dimensions equal to the largest accepted box, placed so it does not overlap the back, top or side containers.